When a local attachment is deleted, its signatures are only removed by matching the server attachment id. Attachments never synced to the server have no such id, so their signatures stay behind as orphaned rows. Deleting an attachment should remove all of its local signatures.

Right now the cleanup after deleting the local files calls LocalSignature.DeleteAllAsync with a predicate on IndmAttachmentId equal to local.IndmAttachmentId, then deletes the LocalAttachment row. For an attachment created offline and not yet uploaded, IndmAttachmentId is probably null or empty. That predicate either matches nothing, leaving its signatures orphaned, or matches every other unsynced signature that also has an empty id, removing signatures that belong to other attachments. Neither is correct.

I'll first delete signatures by LocalAttachmentId == local.Id, which always identifies the attachment. Then, only when IndmAttachmentId is not null or empty, I'll also delete by that id to catch rows linked only through the server id. That guard is what stops the empty-id predicate from wiping other attachments' signatures. A test should delete an unsynced attachment and check that its signatures are gone while another unsynced attachment's signatures remain. It should also check that a synced attachment loses signatures keyed by either id.